The drawing and shifting code for model elements is cluttered with explicit double casts on point coordinates that already convert implicitly. In the LINE and ARC/ARC2 drawing branches and in the element-shift routine, every read of a point's x, y or z, and every shift component, carries a cast that does nothing but add noise and suggest a conversion issue that isn't there. I want these paths cleaned up so they read plainly, with rendered output and shift results exactly as they are now. This is purely a readability cleanup, and it should carry no risk to geometry.

Right now, when the view draws an element, it switches on Model.objED[i].elemType. For LINE it loads two points from Model.pData into x0_, y0_, x1 and y1. For ARC and ARC2 it loads a third point into x2 and y2. Every one of those reads is wrapped in a (double) cast. The same pattern appears twice: once in the main drawing pass, and once in the pass that also marks endpoints with DrawEllipse. In the shift routine, each component of shiftVec is cast to double before it is added to pptr.x, pptr.y or pptr.z, both in the loop over several points and in the single-point branch.

These casts add nothing. The local variables receiving the coordinates are used in double arithmetic, such as fac * x0_, and are later narrowed explicitly with (float)(...) for GDI. The pData fields are probably already double. Even if some were float, assigning a float to a double, or adding a float to a double, widens implicitly in C#, and that widening produces the same value the explicit cast produces. So dropping the casts cannot change any computed number. It only removes the suggestion that a meaningful conversion happens here.

I'll simply delete the (double) casts and leave everything around them alone. Two alternatives come to mind, and I'm rejecting both for this change. One is to change the types of the locals or of the point struct. The other is to fold the repeated load-four-or-six-coordinates block into a helper, since it is duplicated across the two drawing passes. Either could be reasonable later, but both widen the change beyond readability and would make it harder to confirm that output is identical. The (float) casts that produce px0, py0 and the rest must stay, because those are real narrowing conversions that the drawing calls need.

In the shift routine, I'll keep the structure intact, including the guards that skip a component when shiftVec's value is zero. The existing comment explains why the assignment back into Model.pData[pIdx + i] matters. The point type is probably a struct, ext3D per the comment, so pptr is a copy, and the write-back is what persists the shift. Removing the casts doesn't touch that write-back, and it must not. One thing is worth a quick look before I finish: the declared types of shiftVec's fields. If they were some type with no implicit conversion to double, the cast would be load-bearing and the code would stop compiling. That would surface immediately at build time rather than as a silent behaviour change.

The ARC and ARC2 drawing branch also copies x0_ and y0_ into vec0 with z set to 0. That stays the same, since only the casts on the pData reads change. No other files need edits. The cleanup is local to these expressions, and nothing outside this file depends on how these locals are assigned.

For tests, the key property is bit-for-bit equivalence. Drawing a model that contains a LINE, an ARC and an ARC2 should produce the same pixel coordinates as before, which means checking px0/py0 and the other endpoints for a known fac, x0 and y0. Shifting an element should move each point by exactly the shift vector in x, y and z. A zero component should leave its coordinate untouched. The new values should actually persist in Model.pData after the call, for both the multi-point path and the single-point path.